Each end-to-end test class carries its own small helpers for reading and writing files in a session's data folder. They overlap and have drifted apart. Some take the session, some take a folder path, one reads only the user file, and some tests call the file APIs directly. Tests should have one common way, used everywhere, to seed and inspect files in a session's data folder (including nested paths) and in an outside server folder. New tests should not need to copy these helpers again, and the existing assertions should behave exactly as before.

In this class, two private statics do the file work. `Read(Session, file)` returns the text of `Path.Combine(s.Data, file)`. `Write(Session, file, text)` creates the parent directory of that combined path and then writes the text. The tests use them to plant `User.json`, `Parse/local-test-user.json`, `Facebook/Login.txt` and `Facebook/Graph.json` before a run, and to read those files back for assertions. The sibling classes solve the same problem in their own ways. The lobby tests have a `Write` that takes a directory string, so callers pass `s.Data` or a server folder, plus a `User(s)` that returns parsed JSON. The dialog tests have `Write(s, ...)` and `UserFile(s)`. The machine tests skip helpers and call `File.WriteAllText(Path.Combine(s.Data, ...))` directly.

Every one of these operations except the lobby tests' server-folder writes is rooted at the session's data directory, so the helpers belong on `Session` itself. I'll give `Session` instance methods `Read(file)` and `Write(file, text)`, and probably a `User()` that returns the parsed user JSON for the lobby tests. Then every class calls `s.Read("User.json")` or `s.Write(...)` and drops its private copy. A shared static utility class would also remove the duplication, but callers would still have to pass `s` or `s.Data` each time. Instance methods keep the data root in one place.

There is one case that is not rooted at the session's data directory: the lobby tests write into a fake server folder returned by `Serve`. For that I'll keep a static `Session.Write(directory, file, text)`. The instance `Write` can probably delegate to it with `Data` as the directory, so directory creation lives in only one spot. `Directory.GetFiles(Path.Combine(s.Data, "Cache"))` in the lobby tests enumerates a folder rather than reading one named file, so it can stay as it is.

Directory creation is the edge case that matters most. Paths like `Parse/local-test-user.json` and `Facebook/Graph.json` point into subfolders that a fresh session probably hasn't created yet. The shared `Write` must create the parent directory before writing, exactly as this class's helper does today. The machine tests' direct `File.WriteAllText` calls never created directories. They only wrote top-level files, so moving them onto the shared method changes nothing for them, and it would protect them if they later target a nested path. `Read` should stay a plain read with no fallback. A missing file should fail loudly, because tests assert on content that the game is expected to have written.

The call sites in this class translate one-for-one. `Read(s, x)` becomes `s.Read(x)`, and `Write(s, x, t)` becomes `s.Write(x, t)`. The chained `Replace` calls that bump `Exp` and `Level` in the cloud user file stay the same, and the `User(exp, level, lobby)` JSON builder stays private to this class since only it uses that shape. The lobby, dialog and machine classes need the matching rewrite, and their local helpers should be deleted so nothing keeps using them by mistake. Further test files probably have the same pattern and need a look.

For verification, the existing tests are the check, because the assertions themselves don't change. They should pass unmodified after the switch. The Facebook sync test is the most telling. It writes a cloud file under `Parse/` on a fresh session and reads it back, which exercises nested directory creation and confirms that `Read` resolves against the same data root as `Write`. The lobby content test covers the static server-folder path, since it writes `Content/1.0/Bundles.bytes` into a directory outside the session.